The comment above the disabled TryGetUnchangedDriveCursorAsync block calls it a "repeat" of the Drive change check. That suggests it is a working duplicate that could be switched back on. It cannot work with DriveHistoryCheckpoint. The comment and its guard should say why the block stays out of the build.

Today the block sits under `#if LEGACY_REPEAT`, and the comment calls it a repeat of the Drive change check. It notes that ReadDriveHistoryAsync uses CheckForProviderChangesAsync instead. The body expects a checkpoint that carries ManifestId and Commit, and DriveHistoryCheckpoint holds neither. So defining the symbol would not bring back a spare copy of the check. It would break the build, and both the comment and the symbol name mislead. I will rewrite the comment to say the checkpoint shape does not match and point to the README. I will keep the pointer to CheckForProviderChangesAsync and rename the guard to FOREIGN_FRAGMENT so the name shows the block does not belong to the current model.

I am not deleting the block or adapting it to DriveHistoryCheckpoint. Only the explanation is wrong, and reworking the method would change behaviour nobody asked to change. Nothing that compiles changes, because the block stays excluded under either symbol. I still need to check the project files and build settings for any define of LEGACY_REPEAT and make sure the README covers this fragment. No test is needed beyond confirming that the build still leaves the block out.